When the Qty (weight) box is ticked in store billing, the quantity field is hidden and Enter after an item code moves to the Close button. The code is then ignored, so weighed items cannot be billed by scanning. Each code should instead be added at once at the scale's weight, or 1 when the scale reads 0, with the focus returning to the code box for the next scan.

TxtPc_Validating looks up the code, shows the item through ScatterItemdetails, and leaves the adding to TxtQty_Validating. Its first guard exits whenever the active control is a Button, so that clicking a button with text in the code box does not start a lookup. With ChkWeight ticked, TxtQty is hidden and Enter lands on btnexit. That trips the guard, so nothing is looked up or added. TxtQty_Validating never runs either, because its field is hidden. The adding therefore has to happen in the code box's own validation. I keep the button guard and add one narrow exception: ChkWeight is checked and the active control is btnexit. In VB, And binds tighter than Or, so the exception only applies to the Button test, and the empty-code and DgvItem exits still apply. Any other button still skips validation.

After ScatterItemdetails, the unticked path exits exactly as it does now. When ChkWeight is ticked, I read Get_Weight and pass it to QtyEdit, using 1 when the weight is 0. If QtyEdit fails, I show the "No Stock FOR ITEM" message. Then I call ClearItems and put the focus back on TxtPc. An unknown code still exits earlier into the product search, so it never reaches this path. The test should tick ChkWeight and enter two codes, moving the active control to btnexit each time. It should then print and finalize the bill and check that both lines are saved with quantity 1 and that each product's stock drops by one. On Mono, setting ActiveControl runs the validation.